This file carries small bits of needless code. It uses a LINQ Count() on an array whose length is already known, and it passes an explicit array to string.Join when plain arguments would do. It also has a using directive that only those calls need. I want it tidied without changing what it does, so it reads cleanly alongside similar cleanups in neighbouring files.

Right now the street-joining helper builds a new string array just to hand street1 and street2 to string.Join with a comma. The error-message loop bounds itself with result.Count(), the LINQ extension on the ErrorMessages array. That enumerable call is the only reason System.Linq is imported here, as far as I can tell. Passing the two strings as params arguments gives the same joined text. Using result.Length gives the same bound, because the array is sized from list.Count. I prefer this to caching the count in a local, since Length is already a cheap property.

Before I drop the using, I still need to check the rest of the file for other LINQ usage, though the compiler will catch any I miss. Nothing else should change in behaviour. A quick test could confirm that two non-blank streets still come back comma-joined, that a single one comes back alone, and that the error array still gets one entry per parsed node.